Active Directory attribute names, object class names, the RootDSE path, the event log name and source, the log file name and the error dialog text are typed as literal strings wherever they are used. The same names are spread across the helper class, the main form and the property page. A typo in one copy fails silently, and renaming something means hunting down every copy. These values should be defined once and shared by all the code that uses them, with the tool behaving exactly as it does now.

Right now the helper class hardcodes every directory name it needs. The link and unlink routines add and remove entries on "msDS-PSOAppliesTo" using a target's "distinguishedName". The error reporter writes to the "Application" log under the source "SimplyPSO" and shows two fixed message strings. The file logger appends to "SimplyPSO.log" in the temp path. GetAdProperty treats "class" as a pseudo-attribute that returns SchemaClassName. The search routine reads "defaultNamingContext" from "LDAP://RootDSE" and joins each result's "name" and "distinguishedName". The main form and the property page repeat many of these same literals.

The issue is duplication, not a broken result. "msDS-PasswordSettingsPrecedence", "name", "distinguishedName" and the RootDSE path each appear in several files, and the Password Settings Container prefix appears twice in the main form. None of these strings is checked by the compiler, so a misspelled attribute shows up only as an empty value or a failed lookup at runtime. I want one place, PublicConsts, grouped by purpose: PsoParameters for the msDS-* attributes, AdValues for generic attributes, classes and paths, General for product, log and file names, Messages for dialog text, and AdFilters and PsoTasks as the other files need them. Every call site should reference those members.

I could make the constants static readonly fields or put them in resources. Compile-time const strings are the simplest choice. Resources suit localisable text, and only the two dialog messages are close to that; splitting the work that way adds setup without much benefit. I am leaving some literals alone. The "|" separator in the search results and the dialog caption "SimplyPSO by Example Software Co." stay inline in this file, and the menu's vendor string stays literal in the extension class.

Because this is a pure rename, each constant must hold exactly the text it replaces, or behaviour changes quietly. A few values need extra care. AD_CLASS_PROP must be exactly "class", or the SchemaClassName branch stops matching and the lookup falls through to a real attribute read. PRODUCT_NAME becomes the event source, so if it ever differs from "SimplyPSO", writes would target a different source; the inner try/catch would hide that, leaving only the log file and the dialog. LOG_FILE is still concatenated with GetTempPath(), so a null path still leaves the file relative to the current directory. The applied-PSO filter constant must keep exactly one "*", because the form calls Replace("*", …) on it to insert the escaped DN.

Other files have to move at the same time, so no literal copy is left to drift. That covers the main form's container path and precedence and name columns, the property page's msDS-PSOApplied and msDS-ResultantPSO reads, and the extension's class checks and groupType comparison against "-2147483646". I should also search the whole project for any remaining occurrences.

A test should pin each constant to its previous literal value, especially the attribute names, "class", "LDAP://RootDSE", "Application", "SimplyPSO" and "SimplyPSO.log". It should also confirm that the filter constant contains a single asterisk. A smoke run that lists PSOs and links and unlinks one target would confirm that the attribute names still resolve against a real directory.